If a PDF2HTML.Document is never closed and gets finalized after PDF2HTML.UnInitialize, the finalizer's Close fails. The exception on the finalizer thread kills the process. Finalizing an abandoned document should never crash the host, whatever state the library is in.

Today the Document finalizer calls Close directly. Close goes through Verify, so any non-zero native result becomes an IXRORIO.Exception thrown on the finalizer thread, and that ends the process. The obvious trigger is a document the caller dropped without closing, finalized after UnInitialize has torn down the native side. Close then probably fails, as the existing test shows it does on a second Close with ErrorCode.ItemtNotFound. I'll catch IXRORIO.Exception inside the finalizer and ignore it. I won't change Close or Verify, because explicit callers should still see the error. The catch stays narrow so other exception types aren't silently swallowed. I'll also update the doc comment.

For the test, I'll extend the existing close test. It opens a document in a NoInlining helper, so the JIT can't keep the reference alive in the test frame. Then it calls UnInitialize, GC.Collect and GC.WaitForPendingFinalizers. The test only passes if the process survives that sequence.